Save slots for upgrades are addressed with a bare magic offset of 2000 added to each upgrade's key. The same kind of literal is scattered across other controllers. Slot numbers should come from one shared, named definition so they are documented in one place and cannot drift or collide unnoticed.

Right now UpgradeBehaviour's Load and Save both compute the database key as loadKey plus 2000. Save does it twice: once to fetch the existing DBParametrData and once to create a new one when none exists. UpgradeWindowPanel builds the same key the same way. If the offset is ever mistyped in one spot, loading and saving point at different records and the upgrade value is silently lost. Money, crystals, wear, bag and inventory use similar raw numbers, so nothing shows which ranges are taken.

I'll use the central SaveController constant UPGRADER1 for the 2000 base. I'll keep adding loadKey to it rather than inventing one constant per upgrade, because the keys are dynamic. The constant must keep the value 2000 so existing saves still load. A useful test is to save an upgrade and reload it under the same key, and check that the stored record's id matches what was written before.